Every caller that feeds a frame of mouse input has to say separately whether the button is held, on top of whether it went down or up that frame. The held flag is redundant and can contradict the press and release flags. Input should work out held itself.

Right now Input.SetFrame takes a position plus down, up, held and escape flags. Every caller fills in held by hand. Tap passes held true on the press frame and false on the release frame. The drag script passes held true on the press frame and on each of its ten move frames, then false on the release. Idle, the escape key and test teardown pass false. That pattern follows from the presses and releases alone, and a caller that gets it wrong, say by passing held on a frame with no prior press, produces a button state no real mouse could. So I'll drop the parameter and have Input track held state across calls. It becomes true on the frame the button goes down and false on the frame it comes up. A defaulted or optional held argument would keep the signature compatible, but it would leave the contradiction possible, so I'm removing it outright.

The edge cases are the press frame, which must read as held, and the release frame, which must not. A state left over from an earlier test must not leak into the next one. The teardown that passes all-false probably needs a look to see whether it also clears the tracked state. Every SetFrame caller needs updating, including Program's Frame helper and this test's click helper. A test should check the held reading on the press frame, on an intermediate move frame, and on the release frame.